The generated IL2CPP wrapper for CustomInputManager, and the sibling wrappers for the other input managers, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding they build against declares that parameter as `out`, so these call sites no longer compile. Every property getter and method that goes through the native invoke should build again and behave exactly as before. That means each call still returns the native result, and a native exception is still rethrown as a managed one before any result is read.

Every wrapper member in this class follows the same pattern. It converts `this` with `Il2CppObjectBaseToPtrNotNull` and declares `nint zero = IntPtr.Zero`. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the object, an argument array (null, or a one-slot stackalloc for members such as `CompareOrder`, `ApplyHardwareInfo`, `ApplyBridgedController` and `FillData`), and `ref zero`. After that it passes `zero` to `Il2CppException.RaiseExceptionIfNecessary`. Only then does it unbox the result, convert it to a string, or wrap it, depending on the member. The void members such as `StopVibration`, `Refresh` and `Update` skip the result and only check the slot.

The build breaks because the exception argument of `il2cpp_runtime_invoke` is now an `out` parameter. C# does not accept `ref` where `out` is declared, so every call site in this file fails to compile. That covers the int getters, `name`, `systemId`, the two guid getters, `extension`, `GetHardwareInfo` and `ToBridgedController`. The same mismatch shows up in CustomPlatformInputManager's `DeviceEntry`, PlatformInputManagerProxy and ControllerInputManager. Those need the same treatment, and probably other generated wrappers do too, which I still need to check across the project.

The code offers two other ways out. One is to add a `ref` overload to the binding, so none of the call sites change. The other is to put the binding back to `ref`. Either one leaves two conventions for the same native call, and the other wrappers are already moving to `out`. Changing `ref` to `out` at each call site is the smallest consistent fix. The argument marshalling, the NotNull check on the receiver, and the order of the exception check before the result is read all stay as they are.

I keep the `IntPtr.Zero` initialisation even though `out` no longer requires a definitely assigned local. The comment in the `DeviceIndex` getter says the slot must start at zero so an old value is never rethrown. I am not certain the native side writes the slot on every successful call, and the initialisation costs nothing. So I leave both the initialisation and that comment in place. If the binding guarantees a write, the comment becomes overly cautious but is still not wrong.

There are a few edge cases. The members that pass `(void**)null` and the ones that pass a stackalloc argument block both take the same exception slot, so the edit is identical for both. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox`, `Il2CppStringToManaged` or the wrapper constructors touch the result. A failed call leaves the result invalid, and nothing about this edit moves that check. For the null-pointer mappings in `extension`, `GetHardwareInfo` and `ToBridgedController`, zero still gives null.

A test should first pin down that the project compiles against the current binding. Beyond that, it should call a value getter such as `rewiredId` and a string getter such as `name` on a live object and check that they return the native values. It should make a native method throw and confirm that a managed exception is raised rather than a garbage value being returned. Finally, it should confirm that a successful call made right after a failing one does not rethrow the earlier exception.